Loading a profile file that lacks the closing "???" line fails: reading never stops at the file's end. Such files should load every line they contain. Also, resetting the info fields fills comboBoxInfoMonth_ with the first item of the wrong combo box instead of its own.

When ConfigurationArray has no entries before its first null, the profile is read line by line into ProFileData until a line equals "???". At end of file, sr.ReadLine returns null. Null never equals "???", so the loop keeps going. It stores nulls and increments i, and it probably throws once i runs past the end of ProFileData. I will stop the loop as soon as ReadLine returns null and before anything is stored. That way no null entry is written, and i equals the number of real lines read. A file that has the marker still stops after storing "???", so i still counts it. I will update the comment above the loop to say that without the marker, i counts all lines.

In the reset code, comboBoxInfoMonth_.Text takes its value from comboBoxInfoMonth.Items[0], which is a different control. It should take the first item of its own list, the way the year, day-of-week and day-number boxes next to it do.

Tests should cover three cases. A file without "???" loads with no exception, and i equals its line count. A file with the marker still reads up to and including it. After a reset, comboBoxInfoMonth_ shows its own first item.